When a loan has more than one interest-to-principal transfer posted on the same date, the penal interest chart overstates what was repaid that day. With transfers of 300 and 200 on one date, the chart's repay amount for that date should be 500 but comes out higher, and the schedule adjustment shows the same inflation when the overdue-date type is not 1. Each transfer should count toward that date's repayment and schedule adjustment exactly once, so the penal interest and payable figures built from these rows stay correct.

In the loop over the rows of princeDs, each transfer posting adds its fund principal amount (fundPrinceCr or fundPrinceDr, depending on the branch) into dr["TrAmount"] for the date row, so TrAmount becomes a running total for that date. Later in the same iteration, when TrIntPrince is non-zero, the code adds dr["TrAmount"] into RepayAmount and, for overdue-date types other than 1, into RShdlAdj. With one posting per date that happens to be right. With two, the second posting adds the full running total again: for 300 then 200, RepayAmount ends up as 300 plus 500, which is 800 instead of 500. The fault is reading an accumulated column as if it held only this posting's amount.

Rather than subtracting a remembered earlier TrAmount value or restructuring how TrAmount accumulates, I keep a local fundTrAmount, declared with the other running decimals, and set it right where each branch adds to TrAmount, to fundPrinceCr in one case and fundPrinceDr in the other. RepayAmount and RShdlAdj then add fundTrAmount instead of re-parsing dr["TrAmount"]. TrAmount itself keeps its meaning as the date's total, and the comment on RepayAmount should say it adds this posting's transferred amount. RpaybleAmt is still RShdlAmt plus RShdlAdj, so it follows automatically.

One thing to check is that every path that reaches the RepayAmount block has just set fundTrAmount. The variable lives outside the loop, so if a path could reach that block without going through either assignment, it would carry the previous posting's value. Both assignments sit under a non-zero TrIntPrince check, the same check the repay block uses, but I still need to confirm the enclosing branch conditions line up. The test should post two transfers of 300 and 200 on 2024-03-15, mark both as TrIntPrince, and assert that the PIntChart RepayAmt for that date is 500.